The punch records page does not yet show the device that recorded each punch, so punches can't be traced to a device. Show the device name for each punch record, and extend the devices test to check that it appears.

The devices test already creates a device, records punches for a user, filters the transactions view by that device, and checks the GetTransactions export. It never looks at PunchRecords.aspx, so nothing checks whether the punch list reports the device. To check it, the test filters PunchRecords by the user id and the date range 2025-03-04 to 2025-03-05, then asserts on one exact table row. That row holds the user, an empty cell, the 17:30:00 punch, a 0 column, the device name, and "No". Matching the whole row pins the column order, not just that the name appears somewhere on the page.

The page itself probably has to change to show the device name in that position. That may mean joining the punch data to the devices table in its query and adding a column to its grid. How punches with no known device should show still needs a look. I'll keep the GetTransactions assertion unchanged so the export format stays covered.